A test that puts a local file on the clipboard, opens 新建→文件 and cancels the file dialog handles that dialog with its own ad-hoc Timer. That timer can cancel whatever modal form is open, not just the dialog this call opened. The test should answer only the dialog it opens, the same way other tests already handle their dialogs.

Right now the test wraps sheet.ItemNew("E09", ...) in a 100 ms Timer. On each tick it takes the last visible modal form in Application.OpenForms that does not need Invoke and clicks its CancelButton. Nothing ties that form to this call. The timer keeps firing until ItemNew returns, and it would cancel an unrelated modal that was already open. If a form has no CancelButton, it throws a NullReferenceException inside a Tick handler.

CustomerTests already has Answering for this. Its steps only get the newest modal form that act itself opened, because it records the forms that were open before. It is private, so I make it internal and call it here with one step that clicks CancelButton and returns true. The alternative, hardening the timer copy, would just duplicate that helper. The assertion stays as it is: after the cancel, PumpUntil must not find the clipboard file's item_name under pub within 3000 ms.